On Linux, the Help button on the splash screen does nothing useful. It should open the bundled "MAP for MindManager.mmap" help map in the desktop's default application, just as it does on Windows. Right now users who ask for help from the splash screen get nothing.

p_MyHelp passes Connect.str_MapAppPath & "\Resources\MAP for MindManager.mmap" straight to Process.Start. That path is built with Windows backslashes, and Process.Start is handed a document rather than a program, which probably fails or is ignored off Windows. The purchase link has the same problem. I route both through xdg-open, since the desktop opener is the right handler for a map file or a URL. For the help path I also replace the backslashes with Path.DirectorySeparatorChar. I wrap the path in quotes because the file name contains spaces and would otherwise split into several arguments.

The splash test currently only presses Continue. I switch it to press btnHelp, so the help path is exercised while the text, licence status and Enter visibility are still checked. Before the click I delete xdg-open.log under HOME, so a leftover entry from another test cannot satisfy the check. The test then asserts through NavigationTests.Opened that "/Resources/MAP for MindManager.mmap" was opened, which also confirms forward slashes. I still need to check that pressing Help lets the splash form close, so that cmd.DoClick returns.